The framing dimensioning work needs several small vector checks that the shared geometry helpers don't offer yet. Today callers must spell out the flat-on-Z test, the "same or opposite direction" comparison, the halfway direction between two vectors, and the flipping of a preferred direction toward a given side at each use site. The existing vector checks also read awkwardly as static calls, and the side check always requires a tolerance. I want these helpers in the shared geometry code, usable fluently on an XYZ, so the new dimensioning code stays short and consistent. Existing callers must keep compiling.

The helper class in ZenveFen.Geometry has plain static checks on XYZ. IsVectorsPerpendicular compares the absolute dot product of the normalized vectors against the class Tolerance. IsVectorPointingToSide returns true when the dot product with the side exceeds a tolerance that every caller must pass. IsVectorsEqual null-checks both vectors and then calls IsAlmostEqualTo. The dimensioning filters and searchers being written now need these tests in many places, along with a few that don't exist. Turning the first parameter into `this XYZ` lets me write `v.IsVectorsEqual(w)`. Old calls in the `Class.Method(a, b)` form still compile, so no existing call site has to change. Giving the side check a default tolerance of 0 keeps its comparison strictly greater than, so a vector at right angles to the side does not count.

I'm adding four helpers here instead of inlining them. IsVectorOnZPlane checks that the absolute Z is under Tolerance. IsVectorsEqualAnySideByPointCompare checks IsAlmostEqualTo against the vector or its negation, with Tolerance as the default. That default requires Tolerance to be a compile-time constant, which I need to confirm. This comparison does not normalize, so vectors of different length count as different. The name says "point compare" to make that clear. GetVectorBetweenVectors normalizes both inputs, adds them and normalizes the sum. For exactly opposite inputs the sum is zero, and what Normalize returns then needs a check. PickVector returns `side` when `preferred` is null. Otherwise it negates `preferred` only when its dot product with `side` is negative, so a perpendicular `preferred` is kept as is. I leave these two as plain statics, since neither argument is naturally the receiver.

Extension methods require a static, non-generic, top-level class. I'll verify the declaration. Tests should check the following. Opposite vectors pass the any-side compare while scaled vectors fail it. The side check with the default tolerance is false when the two are perpendicular. PickVector with a null `preferred` returns `side`, and a `preferred` with a negative dot product comes back flipped. The bisector of the X and Y axes is their normalized sum.